When a default settings file already exists in the user's data directory (under "Sample Vendor/docSync/settings.dat"), saving and reloading a settings file at a different path should still work. Today, a leftover empty default file can break loading beside it. Settings a user saves must read back as saved, whatever else is on disk.

UserSettings can be constructed from an explicit path, and the existing round-trip test saves SYNCTASK_SHOWPROG and a DocumentSyncMapping, then reads them back. That test probably runs with no default settings file present, so it never covers the case where the per-user default under the data directory already exists, here as an empty file. My guess is that loading or saving still reaches for that default location somewhere, and an empty file there either throws or replaces the values. I still need to trace exactly where that happens in UserSettings.

I want the fix to keep an explicit FilePath fully separate from the default location, rather than just tolerating an empty default file, because either one could go wrong on its own. The test should set XDG_DATA_HOME to a fresh folder holding an empty "Sample Vendor/docSync/settings.dat". It should save through Fixture.Settings(), then check that new UserSettings(settings.FilePath) reads SYNCTASK_SHOWPROG back as true. It must put back the previous XDG_DATA_HOME in a finally block so other tests are not affected, which also means adding the System using.